In the workstation agent's high-availability listening code, the nullable ProtocolSessionState argument is named protocolStackState. That is true both on the TryListeningDelegate declaration and on TryHighAvailabilityListening. It sits right beside a real ProtocolStackState argument and the m_SavedProtocolStackState field, so a reader can easily compare or store the wrong one. IsStackListening also keeps a pointless temporary. The parameter names should match their types, and the small method should read directly. Behaviour, including the existing trace message text, must stay exactly as it is today. The goal is only to make this path easier to review safely.

TryHighAvailabilityListening takes three arguments: a protocol name, protocolListeningState (a ProtocolStackState), and a nullable ProtocolSessionState that is called protocolStackState. The method acts only when m_cache.InHighAvailabilityMode is set and the name is "ICA". It traces the values, then compares both states against m_SavedProtocolStackState and m_SavedProtocolSessionState. On any difference it saves both. If the stack is NotListening and m_IcaAvailableForListeningStates contains the session state, it goes on to the listening-start logic. The code is correct. The trouble is that the session-state value reads as a stack state, right next to a field named m_SavedProtocolStackState. Swapping the two in a later edit would look plausible at a glance.

I'm renaming the parameter to protocolSessionState, both in the method and in TryListeningDelegate. That way the declared signature and the handler use the same vocabulary. I'm not renaming protocolListeningState. It already describes its value well enough, and touching it would widen the change for little gain. The trace message still labels the session value "Stack State {2}". I'm leaving that wording alone, because anyone grepping logs for that text would be affected by a change. Only the argument passed into that slot gets its new name.

In IsStackListening I'm returning the comparison directly instead of going through isListening. The comment stays, because it explains that this reflects the last recorded report and not a live query. The result is the same expression, so nothing observable changes.

Because TryListeningDelegate is private and the change is a rename, nothing outside the class should be affected. I'll still check where delegate instances are created or invoked, in case named arguments refer to the old parameter name. No test needs new behaviour, but the existing HA behaviour should be pinned down. A NotListening report with a session state in m_IcaAvailableForListeningStates should lead into the listening branch. Repeating the same pair should not re-enter it. A report outside HA mode, or for a protocol other than "ICA", should leave IsStackListening unchanged.